Preprocessing misbehaves when one of a session's preprocessing pools cannot supply a sequence. If the first pool times out, the later pools never receive the session's images. If a middle pool times out, the results of the pools after it end up at the wrong positions. Resources also leak or race: image buffers that did not come from a pool are never freed at shutdown, a session removed from the manager is never closed, and the allowed camera index set is read without its lock. Images should always reach every pool that can run, and all buffers and sessions should be released exactly once.

In ExecPreprocessBuffer, the loop over the session's preprocessing pools only adds the first ExceedPrevSeqInfo entry, the one holding ctx._Images as MTProcessedImages, inside the branch where seq is not null and i is 0. When the first pool yields nothing, for example because it was removed after the session resolved it and the request times out, that entry is never created. Every later sequence then runs without the images. The timeout branch also adds nothing, so each result after a skipped pool moves up one position and is read as if it came from another pool.

My fix is to add the image entry whenever i is 0, before the seq check, and to add a null entry in the timeout branch so later results stay at their pools' positions. I could instead store the images only when a sequence is actually found, but that still depends on which pool happens to come first, and the positional meaning of the list would stay broken. I still need to check that ExecSequenceEx and the steps that read ExceedPrevSeqInfo can handle a null element rather than throw on it.

The cleanup paths have related gaps. When sessions are torn down, an image that has a _Buffer but no _PoolItem is skipped, so that buffer is never disposed. I will add an else branch that disposes it, matching the session's own Close. When a session is removed, the manager takes it out of m_listSessions but never closes it. I will close it only if Remove returns true. A session that Dispose has already cleared from the list was released there, so this avoids closing it twice, although Close also ignores a second call. The check of m_AllowanceRxIndex in the buffer callback runs on camera threads while other code may change the set, so I will read it while holding m_hSyncRxIndex, then release the lock before the rest of the work. Other code is changing alongside this: the pool search takes m_hSyncSeqs, Close runs under the image lock, and the dispatcher disposes jobs it drops.

The test should create a session with two preprocessing pools, "prep" and "other", and remove "prep" after the session is created but before images are done. It should then confirm that a third result arrives and that its Preprocessed output comes only from "other". That shows the images still reached the second pool after the first one timed out.